If the light loading overlay gets a hide and then a show again while it is still fading out, it does not stay up. The old fade-out and its delayed deactivate still run, so the window closes or ends up transparent during real loading. A show must always win over an earlier hide.

On LoadingLight_Hide, UILightLoading fades Background and Text to zero over 0.3 seconds. It also schedules a DOVirtual.DelayedCall at 0.31 seconds that calls Window.SetActive(false). That delayed call is never stored, and Show only starts new fades. So a Show that lands within that window runs alongside the old fade-outs, and then gets switched off by the pending deactivate. To fix this, Show has to cancel what Hide left behind. I'll DOKill the Background and Text tweens, keep the delayed call in a field, and kill it and clear the field before fading back in. Killing the delayed call is better than checking inside its callback whether a Show came since, because it leaves no state to drift.

The test in the loading tests should Hide, run 0.1 seconds, Show, and run 0.5 seconds. That is past both the 0.31-second deactivate and the 0.3-second fade-in. Then it should assert that the window is active and the background alpha is 1.